With VR on but motion controls turned off in the config, a player using a keyboard or gamepad can't open the bag or use the pockets. Their inventory and pocket keys do nothing. When motion controls are off, the game's own inventory controls should work as usual.

The Harmony prefix on Inventory.Update always calls VRBackpack.BeginInventoryButtonOverride and VRPocketDrop.BeginPocketButtonOverride. As I understand it, these make the inventory script see one synthetic Inventory button plus the pocket taps, and the real button states come back afterwards. That is right when the controllers drive the game. Under activateVR with useMotionControls false, though, nothing synthesises those presses. The override probably just hides the real keyboard or pad buttons from Inventory.Update for its run.

The smallest fix is to return early from the prefix when VRRenderingPipeline.MotionControlsActive is false. Then the game's own buttons pass untouched. The restore side probably has to tolerate running without a matching Begin, or be gated the same way, and I still need to check that. I'll also update the class summary.

A test should start a level with motion controls off and map a Rewired joystick standing in for the keyboard, with buttons for the bag and the left pocket. It should check that pressing the bag button opens the inventory and pressing the pocket button places a held flare into pockets[0].